Buying a tune a second time gives different launch values even when the car's power still falls in the same step. A tune bought at 367.5 power and then at 357 should both match the 350 step, with the same rev limiter and shift light.

Right now TuneTable.GetTune starts `best` as `TuneTable.tables[0]` itself and calls LoadDefaults on it. In the loop it then points `best` at the matching entry of the static list. After the loop it writes `best.shiftLight = best.shiftRPM` and probably adjusts more. So every purchase changes the shared step table, and the next purchase that lands on the same step starts from changed values. LoadDefaults also overwrites the first table in place. To fix this, GetTune needs to hand back its own copy. A MemberwiseClone of the starting entry, and of each entry the loop picks, keeps the rest of the method as it is and leaves the static tables untouched. The catch is that a shallow copy still shares any array or other reference fields. I need to check whether later code writes into those, because then they would need a deeper copy.

The test should buy a tune, install a part so power drops but stays in the 350 step, and buy again. Then it checks that the Launch screen still shows revLimiter 7650 and shiftLight 7200. Those values are what make the second purchase match the step rather than the earlier, changed copy.